The keypad handlers across the POS screens use inconsistent names for the same calculator keys (Dot/Dotdot/PointKey, Del/Back/Backspace/DelKey, Clear/ClsKey/Clearall). The shared CalculatorKeyType should have one name per key so every screen reacts to the same key consistently.

This handler switches on CalculatorKeyType. It treats Num and Dot the same way, inserting the key text at the caret and replacing any selection. Del removes the selection, or the character before the caret when nothing is selected. Clear empties the textbox. Other screens name these same keys differently, so the enum is being reduced to one set of names: Num, Point, Delete, DeleteAll, OK. Once the old member names go away, this handler no longer compiles. I only map each case label to its new name. The insert, delete and clear logic stays exactly as it is, with the same caret handling in each branch.

I keep one key per case and don't merge or drop branches here. Where another screen listed both Clear and Clearall, those collapse into DeleteAll, and that needs a look so no screen loses a distinct action. Every other use of an old CalculatorKeyType name across the project has to change in the same pass, or the build breaks. A test should check that Point still inserts at the caret, that Delete with and without a selection moves the caret correctly, and that DeleteAll clears the text.